Three faults in the business layer need fixing. MapSev7 reads the shared Lc_Business field, which is Nothing unless something assigns it first. Tables loaded through a data reader cannot be written back with AdapterUpdate. The m_12_adp type-16 count ignores the ID it is given.

The shared field Lc_Business is declared without an instance, and MapSev7 reads it directly rather than through Me. Unless some caller assigns it first, that read sees Nothing. Whether anything assigns it today still needs a look. Creating the instance in the declaration removes the dependency on call order.

The reader-based loader fills a DataTable from cmd.ExecuteReader but never records which command produced it. The adapter-based loaders do record it with RememberCommand, which AdapterUpdate needs to write the table back. I will call RememberCommand on the reader path too, so both kinds of load behave the same.

The m_12_adp count builds its SQL with Append, so the literal text '{0}' reaches the database. The ID therefore never matches and the count is wrong. Switching to AppendFormat fills in the placeholder.

I will pass code through SqlValue rather than concatenating it, in line with how the other queries escape their values. SqlValue is being taken out of the file that defined it, so I need to confirm it is still reachable from this partial class. For Nothing it returns Nothing, which should format as an empty string.

Tests should cover three things. The count must use the given ID, including one that contains an apostrophe. MapSev7 must work when nothing has assigned the field. A table loaded through the reader path must save through AdapterUpdate.